In the admin smile (emoticon) editor, saving an image path or code that contains a comma corrupts the whole batch. The commas shift every later value into the wrong row. Users need commas, and literal percent signs, to survive the save. The same applies to the new-smile entry.

The command receives parallel comma-joined lists. It splits keyIDArray, imageArray and codeArray from parameters[1..3] and the new-smile tuple from parameters[4], then pairs them by index. A comma inside an image or code value produces extra elements, so imageArray and codeArray no longer line up with keyIDArray. The new-smile array gets misread too, starting with newSmile.Code = array[0].

I'll have the client percent-escape comma and percent in free-text values, as %2C and %25. On the server I'll run each split piece through Uri.UnescapeDataString via Array.ConvertAll. The other commands use this convention too, as the word-filter doc comment states. Changing the delimiter instead would break every caller. I leave IDs unescaped because they are numeric. The client-side script that builds these strings still needs a look to confirm it escapes them. A test should round-trip "a,b%c" through both the update and insert paths.